On a symmetric precast member, the extra check stations at the strand anchorage lengths are not placed symmetrically. Each should sit one anchorage length from its origin: inward from either member end, outward from each partial cut block's end. Otherwise the far-end anchorage zones are checked at the wrong places.

Today `AnchorageStations` maps each origin to `MembersAnchorageLength_m` and returns that value as if it were a station. The summary even calls the values "anchorage lengths". A length is only a station when it is measured from x = 0, so the stations from the far end and from the cut-block ends land in the wrong place. The fix is to turn each length into a position: `origin.x_m + origin.side * length`. Here `side` points inward at the member ends and outward at the cut-block ends. I need to check that every origin carries that sign, and supply it where it does not. The arithmetic on a `double?` keeps null, so `OfType<double>()` still drops origins whose first composite stage did not solve. `AsOrdered` keeps the results in origin order. The summary should now describe stations, not lengths.

For the test I use the example member, which is symmetric about midspan. After the run, every section station x must have a mirror at `xs.Max() - x` within 1e-6. That mirror assumes the member starts at 0, which is probably true for this example. The check fails if a far-end anchorage station is still placed one length from x = 0.